When a bubble is rotated, the check for whether a neighbour sits between its spike sides gives wrong answers. Neighbours that are really on a safe side get treated as spiked, or the reverse. The safe-side test should hold for any z rotation of the bubble.

For each entry in data.SafeSides, the current code builds the safe angle by adding the bubble's own z Euler rotation. It then takes the offset from this bubble to the neighbour and runs it through the neighbour's InverseTransformDirection, not this bubble's. That mixes two frames. The safe angle is moved into world space using this bubble's rotation, while the direction is moved into the neighbour's local space. Once the neighbour is rotated, the two angles no longer share a frame, and the DeltaAngle comparison is wrong.

The safe sides are stored relative to the bubble. The cleaner fix is to leave them as they are and bring the live direction into this bubble's local frame with transform.InverseTransformDirection. Both values then live in the bubble's frame, with no Euler-angle addition. That also avoids problems if the rotation is not purely about z. A test should rotate the bubble and, separately, the neighbour to several angles, and check that a neighbour placed exactly on a safe side passes while one between spikes fails.